The quick-search test opens the message inspector dialog and checks only that it appeared. Nothing checks that a user can dismiss it with Esc, the usual way to close such a window. If the dialog stopped responding to Esc, for example because it lost its cancel handling, the test would still pass. The test should prove that the inspector dialog raised by the quick search accepts Esc.

Today the test drags messages between folders, runs a quick search by message ID and asserts that `dialogsShown` holds exactly "MessageInspectorDialog". It says nothing about how that dialog behaves once open. Since no other file changes, `RunGuiWith` probably already accepts a callback that is handed each dialog it meets, though its exact contract still needs a look. I will pass a lambda that acts only when the dialog is a `MessageInspectorDialog`. The `&&` short-circuits, so other dialogs are left alone and the flag is set only by the inspector.

To press Esc I call the protected `Form.ProcessDialogKey` through reflection with `Keys.Escape`. Its boolean result says whether the form took the key, and I record it in a captured `escaped` flag. Synthesising keystrokes at window level would depend on focus and timing. Reflection goes straight to the form's own key processing and is deterministic. The lambda also returns that boolean, which presumably tells `RunGuiWith` whether the dialog dealt with itself. A short helper comment notes that the dialog then closes on its own or stays open. The test then asserts `escaped` is true, alongside the existing assertions, which stay the same. If the inspector never appears, the `dialogsShown` assertion already fails.